The cheque management screen reads cheque dates wrongly, or fails on them, when the machine's regional settings don't use a day/month/year order. The dates come from the query as dd/MM/yyyy text, and they should load correctly on any culture.

When ChequeManagement builds each record from a row, it turns row["date"] into a DateTime with DateTime.Parse. That call uses the current culture. The existing comment already admits that the SQL formats the column as dd/MM/yyyy. So on a culture with month-first dates, a value like 05/03/2024 quietly becomes May 3rd. A value like 25/03/2024 throws a FormatException. It only works where the culture happens to be day-first.

I'll parse the value with ParseExact using the "dd/MM/yyyy" pattern and InvariantCulture. That pins the format to exactly what the query produces. Changing the thread culture or switching to TryParse would only hide the mismatch. The exact pattern does require two-digit day and month and four-digit year. If the SQL ever emits a time part or single digits, the parse will throw, so the query's format still needs a check. A test should feed rows with ambiguous and unambiguous dates under an en-US culture and assert that the correct day and month come back.